When a multi-segment parameter write is combined into one result, the combined result never carries an error. Even when some writes fail, callers only see Success go false and cannot tell what failed or whether it was a partial failure. The combined result should report the aggregate error code when a write fails. Building that summary must not change the error on any individual write result.

In Append, wrnErr is a fresh local Error. When a write fails, the handler points wrnErr at that write's Error and clears this.Success. It then writes the "mixed errors" code (0xDDE10FFF) or the "partial success" code (0xDDE0000F) into wrnErr's fields, but never stores wrnErr anywhere. So the aggregate is lost. There is a worse problem if Error is a reference type, which seems likely: once wrnErr aliases a write's own Error, setting its fields changes the error already stored in WriteResults. Separately, the item-count constructor never sets Success, so it probably starts false. That would make the later `this.Success == false` checks true before any failure has been seen.

My plan has four parts. The item-count constructor sets Success to true. wrnErr is seeded from this.Error, so aggregation carries on across several Append calls. Both summary codes are built as new Error objects instead of by changing fields on a shared one. When Success is false, the result is written to this.Error. I prefer this to copying fields into the existing object, because new objects cannot touch per-item errors. The cross-segment seed relies on Error being null before any failure; the WriteParametersResult constructor still needs a look to confirm that. Tests should check four things: one failure yields that write's error; differing failures yield 0xDDE10FFF; failures plus successes yield 0xDDE0000F; per-item errors are left unchanged. An all-success run should leave Success true and Error unset.